Several test suites (Config, Schedule, Api) each start a host exe under mono with their own copy of the same setup: working folder, MONO_IOMAP=all, redirected output that is read and thrown away. The copies can drift apart. We want one shared way for tests to launch a program from its folder the way the README does, with no change in how the programs run.

Right now the Config fixture's setup and the test AServiceWhoseEndpointPortIsTakenEndsWithAFailedStart each build a ProcessStartInfo for "mono" with Rennetix.ConfigHostAsExe.exe. They set WorkingDirectory to the service folder, UseShellExecute false, RedirectStandardOutput true and MONO_IOMAP to "all". Then they start the process, hook an empty OutputDataReceived handler and call BeginOutputReadLine. The Schedule and Api tests repeat the same block. Draining stdout matters: if the child fills a pipe nobody reads, it can block. So every copy has to keep that read, and it is easy to lose in one place.

I'll add a static StartProgram(folder, exe) on DCS.DeviceCommunicationProcess, next to StartSlave and Listening, which the tests already use. It does exactly those steps and returns the Process. Each call site becomes one line. The using block around the second instance stays as it is, and so do the WaitForExit(30000) and Kill fallback. Where System.Diagnostics is no longer needed, its using goes away. The Api file probably still needs it for Stopwatch. No new test is needed; the existing startup and port-taken tests pin down that behaviour is unchanged.